Cloning an object takes the helper's class name in front of every call, and every alignment round-down call has to pass 4 even though 4-byte alignment is the usual case. Both make call sites noisy. I want `someObject.DeepClone()` to work directly on the object, and round-down calls to use 4 when no size is given.

Today `DeepClone<T>` is a plain static method, so callers must name the helper class and pass the object as an argument. It serializes through a MemoryStream and returns the original reference on any failure. `get_Alignment_Decrease` requires `AlignmentSize` on every call. Marking the `obj` parameter with `this` lets callers write `x.DeepClone()`, and the existing static-call form still compiles. This needs the enclosing class to be a top-level, non-generic static class, which I still need to confirm. Because T is unconstrained, the method will appear on every type wherever the namespace is imported. That is acceptable because a failed clone just hands back the original.

For alignment I am giving `AlignmentSize` a default of 4 rather than adding a second overload. The doc comment already uses 4 in its examples, and one signature is easier to keep consistent. Default values are compiled into the calling code, so if the default ever changes, callers need a rebuild. Call sites elsewhere that pass 4 can probably drop the argument, and clone calls can switch to the extension form. Tests should check that `get_Alignment_Decrease(10)` gives 8, that `(3)` gives 0, and that an exact multiple such as 8 is unchanged. They should also check that `x.DeepClone()` on a serializable object returns an equal but distinct instance.